The house lap joint brick gets a malformed length expression: the second size argument repeats "&DSize," in front of the L fallback term. The brick's length should fall back to DSize only when L is zero and otherwise equal L, as the comment says.

The SolidBrick for the house lap joint takes three size expressions. The second one is currently "&DSize,&DSize*(&L==0)+&L". That is the intended fallback term with a stray "&DSize," glued on the front. The comment right above it describes the intended form: a zero L falls back to DSize, and with L = 0.08 the term stays 0.08. The third argument, "&DSize*(&B==0)+&B", already follows that pattern. The leading "&DSize," looks like a copy slip from the first argument. Depending on how the expression evaluator treats a comma, the length probably either fails to parse or resolves to DSize instead of L.

The fix is to drop the stray prefix so the length argument mirrors the width argument. The movement list and the other two size arguments stay as they are. A test should build the brick with L = 0 and with L = 0.08 and check that the length is DSize in the first case and 0.08 in the second. A similar check for B = 0 would confirm the width fallback. I should also search for the same "&DSize,&DSize" pattern in other joint builders.